Two imaging bugs need fixing, each with test coverage. Chromatic adaptation between white points is wrong: adapting the D65 white with the Bradford or Von Kries method does not give the D50 white. Deleting one copy of an edge that was added twice also drops its weight, even though the edge is still present. Both should behave correctly, and tests should lock that in.

CreateChromaticAdaptation builds a diagonal matrix of destination/source cone ratios. It then composes it as cone · D · inverse-cone, when it should be inverse-cone · D · cone. Because of that, the source white is not mapped to the destination white. The same ordering mistake is in both the Bradford and the VonKries branches, and both need it swapped. SetIdentity writes only the diagonal and leaves stale off-diagonal values, so a matrix that is reused does not actually become identity. It should write every entry of the count-by-count block. The weighted graph's DeleteEdge removes one copy from _edges but removes the whole _weights entry. It should remove the weight only once no copy of the pair is left, and it should still report true either way.

In the test class I'm extending the graph test. It adds 1→3 twice, deletes it once, and checks that the edge is still adjacent with weight 0.5. It then deletes the second copy and expects GetWeight to throw ArgumentException. A new test multiplies the adaptation matrix for each method by D65 and checks that the result equals D50 to six decimals. It also fills a 3×3 matrix with 1 through 9, calls SetIdentity(3), and asserts IsIdentity.